The notification service in the Visual Studio integration throws when it tries to show an info bar while no window frame is active. It should not crash in that case. It should give up quietly and return null, the same way it already does when a frame has no info-bar host.

The method calls TryFindWindowFrame() and then goes straight to GetProperty on the result with VSFPROPID_InfoBarHost. When no frame is active, windowFrame is null and that call throws. The existing comment even says so. The method already has a graceful path: if GetProperty does not return S_OK, it returns null. A missing frame should get that same result instead of an exception.

The smallest fix is to short-circuit the existing condition with a windowFrame != null check. Both "no frame" and "no info-bar host" then fall through to the same null return. I don't want a separate early return or a try/catch, because that would duplicate the fallback or hide real failures. I also need to update the comment so it describes the new behaviour. A test should check that a null frame returns null without throwing, and that a frame with an info-bar host still builds the bar.